The web API message classes are split between two serialization abstractions that do not work with each other. One group, including MessageSave, MessageObjects, RefreshObjectPool, Identification and UserInformation, is built on the Protocol.Serialization interface, reader and writer. Another group, such as StatusReportOutput and the ExternalSite messages, is built on a separate buffer-message interface. The two groups also sit under different outer partial classes.

A message from one group therefore cannot be nested in, written by or read through the code of the other. The wanted outcome is that every message shares one interface and one reader/writer pair, and lives under one shared container class, without changing any bytes on the wire.

Today each class in this file, from MessageObjectsIndex through UserInformation, implements Protocol.Serialization.IMessage. Its Serialize takes a Protocol.Serialization.Writer plus a sizeCacheId, and its Deserialize takes a Protocol.Serialization.Reader. The classes are nested in a partial class named API. The status and external-site messages follow the same shape, with a cached size, Serialize, Deserialize and CalculateSize. But they implement pb::IBufferMessage against ICodedOutputBuffer and ICodedInputBuffer, inside a partial class named Messages. The protocol is the same. Only the types differ, which stops a writer for one family from taking a message of the other.

My plan is one interface in PlayerIOClient.Internal with Serialize(MessageWriter, object), Deserialize(MessageReader) and CalculateSize(object), and one writer and one reader behind it. Every message family then implements that interface. I could pick one of the two existing abstractions and port the other family onto it, but both carry their own names and quirks, and either choice still means touching every file. A small shared set is cleaner. All the message classes move under a single outer partial class. Its name, identifier142, is unclear, but every partial part must agree on it, so each file that joins must use exactly that spelling.

I do not want to rewrite every field loop. Each family names its own wire-type enum: this file declares Protocol.Serialization.WireType locals and the others use pb::WireFormat.WireType. So the new WriteTag and ReadHeader are generic over any struct enum and convert it through its integer value. That only works because all these enums share the numbers of the new WireType (Varint 0, Fixed64 1, LengthDelimited 2, StartGroup 3, EndGroup 4, Fixed32 5). I still need to confirm that each family's enum really uses those values. The wire_type locals in this file can stay as they are.

The encoding must not change. Int32 varints carry no zigzag, so a negative value is sign-extended and takes ten bytes. The comment in RefreshObjectPool.Serialize relies on this: a zero Index is omitted and a negative one still goes out as a varint. The reader counts bytes itself, so the stream need not seek. It stops a nested message at its length prefix. At top level, ReadHeader returns false at end of stream, and end of stream inside a nested limit throws EndOfStreamException.

Other code needs checking. MessageObjectsIndex and UserInformation are partial, so their other parts probably still list the old interface or call the old reader and writer, and must be brought in line. Otherwise the class would have to implement both interfaces. Any caller that names API.MessageSave, Messages.StatusReportOutput and so on must be updated. So must the code that constructs Protocol.Serialization.Writer or Reader to send requests. Whether Protocol.Serialization.WireType stays defined after the old types go also needs a check.

Tests should round-trip each message in this file through the new writer and reader and compare bytes with output from the old types where possible. Specific cases to cover:
- a negative RefreshObjectPool.Index encodes in ten bytes and reads back exactly;
- a zero Index writes nothing;
- a nested message's length prefix equals its CalculateSize;
- a top-level read ends cleanly at end of stream;
- a truncated nested message throws;
- tags written with enums from different families produce identical bytes.